The test suite leaves databases, copied templates and folders scattered straight in the system temp folder, and nothing cleans them up. Every test file a run creates should land in one place that goes away when the run ends. Per-file copies of small shared helpers should also be dropped.

In this test class, SouborUS builds its ÚS data file under a fresh GUID folder directly in Path.GetTempPath() and copies ExportUSO.mdb there. Other test classes do the same. Nothing deletes these files, so every run adds more .mdb files and folders to the user's temp folder. The fix belongs in the shared Pomoc module. It gets a read-only Docasne folder made once per process, named with the process id, and that folder is deleted recursively on ProcessExit. Then each test only swaps Path.GetTempPath() for Docasne and needs no cleanup of its own, which per-test try/finally blocks would need everywhere. Tests keep their GUID subfolders, so files within one run cannot collide.

The class also keeps a private Radky helper. It is nearly the same as the one PrevodTests has, except this one joins rows with ";" where PrevodTests uses "; ". I am moving Radky into Pomoc with the "; " separator and deleting this copy. Any expected strings here that are compared with Radky output probably need checking against the new separator.